Once a level is won, the completion check keeps matching on every later frame. The win is handled again and again, so the interstitial ad and the complete screen fire repeatedly instead of once. A won level should trigger the completion flow, including its single interstitial, exactly once.

Update calls LevelCompleteSystem every frame before subtracting Time.deltaTime from Timer. The doc comment on LevelCompleteSystem already says that once a level is won its branch matches again on later frames. So LevelComplete runs more than once. Each run calls _forEachAdPlugin.Instance.ShowInterstital, sets Time.timeScale to 0, and toggles the GamePlayArray panels. Setting timeScale to 0 only stops deltaTime, not Update, so the repeats keep happening. I don't want to touch the goal condition inside LevelCompleteSystem, because the win rule should stay as it is. Instead I'll add a levelCompleted field, set it at the top of LevelComplete, and have Update skip LevelCompleteSystem once it is true. Setting it in LevelComplete covers every path that reaches a win. Update keeps its order, with the check before the decrement, and I'll update both comments to match.

The level test should step two frames after reaching the goals. It should then assert that the interstitial message appears exactly once and that no StartApp interstitial is logged, alongside the existing checks on the panel, timeScale, mute and saved ELevels.